The static helper ShowFindDialog, which opens the Find dialog, wraps its whole body in a using block. Every line sits one indentation level deeper than it needs to. The same pattern appears in ShowDateTimeForm for the date/time dialog. I want these dialog helpers written in the flatter, current C# style so they are easier to read and consistent with each other. Behaviour must not change. The dialog must still be disposed when the method returns, pre-filled criteria must still be ticked, the referrer option must still be disabled for non-access logs, and only an OK result may return search criteria.

Right now ShowFindDialog creates the Find form inside a using statement with a braced block. Inside that block it does several things. It fills tBoxIP and ticks cBoxIP when ip is non-empty, and does the same for tBoxRequest and cBoxRequest with request. When the log is not an access log, it relabels cBoxRequest with the Find_Request resource and disables cBoxReferrer. It then shows the dialog over MainForm._MainForm and returns form.sr only if DialogResult is OK, otherwise null. Nothing about this is wrong. The extra brace level is just noise, and ShowDateTimeForm has the same shape.

I'll switch to a using declaration, "using Find form = new Find();", which disposes the form at the end of the enclosing scope. Here that scope is the method body, so disposal still happens after the return value is worked out, just as before. One thing to be careful about: form.sr is read before the form is disposed, and the reference stays valid afterwards, as it already did. So there is no change there. I'll add a short comment saying the dialog is released when the method returns, so a reader doesn't go looking for the missing block. The existing comments stay: the one about setting Checked before load, the one that only the referrer box is disabled, and the one that non-OK closes return null. I'll apply the same rewrite to ShowDateTimeForm. There the ref arguments are still written through workDates before DialogResult is returned. Using declarations need C# 8 or later, so the project's language version needs a look.

The point is a pure refactor, so tests should confirm behaviour is unchanged. Opening Find with an IP or request should pre-tick the matching box. In error-log mode the referrer box should be disabled. Cancel should give null.